The gateway status polling sets its modified flags with a redundant "condition ? true : false" form. Nearby code has similar leftovers: a needless bool cast and throwaway assignments. Clean these up so the status handling reads clearly, with no change in behaviour.

In the status poll, CBT_modified, CBCONF_modified and LST_modified are each ORed with the result of a ternary. It tests bits 0x0010, 0x0020 and 0x0040 of gwstat[0] and maps true to true and false to false. The comparison "!= 0" is already a bool, so the ternary adds nothing. I will OR the comparison in directly. The sticky behaviour the comment describes stays as it is: |= still only sets a flag and never clears it on a poll where the bit is 0. I am not going to rework the flags into a different reset scheme, because the comment says other code is responsible for clearing them.

The same kind of noise appears in related code. There is a (bool) cast passed into Convert.ToUInt32. In MbusReg, nValue gets assigned twice (null then "", and new object() before _nValue). There is also an unused ComControl instance. These should go in the same tidy-up, but each one still needs a look to confirm nothing relied on it. For the cast, whether removing it is a pure no-op probably depends on the static type of value, so I need to check that type first. A test should feed words like 0x0891 and 0x0000 after a set flag, and confirm CBT_modified stays true while the other flags are set only by bits 5 and 6.